In AddTriggerPoint, the local variable holding the newly created "TriggerPoint" GameObject is called triggerPobe. The name is unclear and reads like a typo, which makes the method harder to follow. It should have a clear, descriptive name, with no change in behaviour.

AddTriggerPoint creates a GameObject named "TriggerPoint" and parents it to this transform. It sets local position (0, 0.4, -1.4), zero local rotation and scale (1, 0.8, 1). It then adds a BoxCollider and a TriggerPoint component, and sets that component's m_PointType to TriggerPoint.Type.PUSHBACK. All of this goes through a local called triggerPobe. The meaning of that name is unclear, and it sits awkwardly next to the triggerPoint local, which holds the component. I'll rename it to triggerPointObject so the GameObject and its TriggerPoint component are easy to tell apart.

The variable is local to the method, so only its uses inside AddTriggerPoint change, and nothing outside the method can refer to it. The GameObject's name string "TriggerPoint", the transform values, the components and the PUSHBACK type all stay as they are, so runtime behaviour is the same. No test should need updating. A quick check that the trigger still spawns with the same collider and type is enough.